The transport code that talks to the device writes and checks every protocol header as a bare hex literal, such as 0x0e, 0xe1 or 0x1b. A reader cannot tell which command a byte means without the surrounding comments. Typos are easy to make and hard to spot, especially where the reply header differs from the request header. I want each header, sub-command and get/set selector in this file to refer to the project's named protocol codes. The bytes on the wire must stay exactly the same. Nothing the device sees should change.

Right now each request method in this transport class builds its frame by assigning a literal to the local `b` and passing it to `WriteHeaderByte`, then `Send`. After that it receives each reply header byte with `ReceiveHeaderByte` and validates it with `CheckHeaderByte` against another literal. The literals fall into a few families. Single-byte commands either echo their header (0x0c orientation, 0xac power, 0xaa temperature, 0xab motor currents) or get a different reply header: 0x0a wakeup answered by 0x0b, joint torques 0x1a and joint angles 0x1c both answered by 0x1b, end-effector force 0x2a and position 0x2c both answered by 0x2b. Two-byte groups come next: 0x0d with 0xd1 or 0xd2 for extended device info, and 0x0e with 0xe0, 0xe1, 0xe2 or 0xe3 for configuration. The configuration commands other than save add a third selector byte, 0x00 for get and 0x01 for set.

The trouble is that each value appears twice per method, once when sending and once when checking, and nothing ties the two together. The mismatched pairs are the riskiest. A maintainer who sees 0x1a sent and 0x1b checked could "fix" it to match, even though a comment warns against that. With a name on each side, JOINT_TORQUES going out and JOINT_STATES coming back, the asymmetry says what it means without relying on the comment.

The project probably already has a `HeaderCode` enumeration covering these codes, since no other file needs to change for this to compile. Before relying on it, I still need to check each member's numeric value against the literal it replaces. The enum names to check are DEVICE_WAKEUP, DEVICE_ID, DEVICE_INFO_EXT and its __DEVICE_ID and __FIRMWARE_VERSION, DEVICE_CONFIG with __SAVE, __GRAVITY_COMPENSATION, __TORQUE_SCALING, __HANDEDNESS, __GET and __SET, and the orientation, status, joint and end-effector codes. A wrong value there would silently change the wire format.

I keep the existing pattern of assigning to `b` and passing it by ref, adding an explicit `(byte)` cast at each site. Passing the enum directly or adding typed helper overloads would mean changing `WriteHeaderByte` and `CheckHeaderByte`. Those signatures and the ref-based style are probably relied on elsewhere, and this task is only about naming. The cast is needed regardless of the enum's underlying type. It only preserves the bytes if every member value fits in a byte, which is another thing to confirm.

A few edge cases deserve attention. GET and SET are 0x00 and 0x01. Those are small values that other enum members could collide with, but a collision only matters for reverse lookup, not for casting to a byte. The configuration reply check stays limited to the first two header bytes, and the selector byte is not echoed. The comments that cite hex values, such as "group byte 0x0d" and "0x00 reads", can stay as documentation of the wire format, though they must stay consistent with the enum.

A test should pin down the exact outgoing frame and the accepted reply header for each command, using a fake transport buffer. Wakeup should send 0x0a and accept 0x0b. Torques should send 0x1a and angles 0x1c, and both should accept 0x1b. Force and position should accept 0x2b. Each configuration get and set should send 0x0e, the sub-command, then 0x00 or 0x01. A reply with the wrong second header byte, for example 0xd2 in answer to a device-ID request, should still be rejected at index 1.